When I create a new user, the cursor I was previewing in the new-user window ends up saved on the user I was logged in as, and their own cursor choice is lost. The new user should get the previewed cursor and the existing user should keep their saved settings.

In NewUserButtonOkOnClick I read CustomCursorName and CustomCursor from the current user before ChangeUser, so the preview carries over to the new user. The preview probably works by writing straight into the current user's settings while the window is open. Nothing puts those values back, so when AddUser and ChangeUser run, the old user is left holding the previewed cursor. That is how Alice loses her cursor once Bob is created. The controller already keeps _prevUserCursorName and _prevUserCursor, which are probably captured when the window opens.

The fix keeps the order. I still capture the preview into temporaries first. Then I write the saved values back with SetCustomCursorName and SetCustomCursor while the old user is still current. After that I add the user, switch to them, and apply the temporaries as before. Restoring after the switch would mean switching back, which is clumsier. I should still check that those two fields are set on every path that opens the window, so a stale value is never restored. The test should have Alice pick cursor 1 in options, create Bob, delete Bob, and then assert that Alice's saved CustomCursorName is still "custom_cursor_1".